The First, Previous, Next and Last buttons on this transaction each repeat the same "show the record we moved to" handling. The copies are already drifting apart. Last is the clearest case: once it has walked to the end of the scan, the record-found indicator is zero, so the state it leaves behind contradicts the record it has just positioned on and put into update mode. All four buttons should leave the form in the same consistent state. That means a "no records to browse" message when nothing exists, and otherwise update mode on the chosen record, so the navigation behaves predictably and stays easy to maintain.

Today each of btn_first, btn_previous, btn_next and btn_last does the same sequence itself. It sets nKeyPressed to 2, positions the cursor, and adds the GXM_norectobrow message when RcdFound32 is 0 or sets Gx_mode to "UPD" otherwise. It then runs standaloneNotModal, standaloneModal and getByPrimaryKey. btn_first and btn_last also close the scan with ScanEnd0932, but only after the standalone calls. The event dispatcher also sets context.wbHandled to 1 before calling each button handler.

The real defect is in btn_last. It enters the else branch only when ScanStart0932 finds something, and then loops on ScanNext0932 while RcdFound32 is non-zero. So the loop exits exactly when RcdFound32 drops to 0. After that the code sets update mode and reads by key, yet RcdFound32 still says nothing was found. Any later logic that looks at that indicator sees a contradiction. I need to restore RcdFound32 to 1 after the loop when the scan had found rows. The key values are probably still those of the last row read, so getByPrimaryKey can fetch it.

Rather than patching btn_last alone, I want one shared routine for the "after moving" step. It sets nKeyPressed, reports or switches mode based on RcdFound32, runs the two standalone routines and reads by primary key. Each button then only positions: First does ScanStart0932 then ScanEnd0932, Previous and Next call move_previous and move_next, and Last scans to the end, fixes the indicator and closes the scan. Keeping the copies inline would let exactly this kind of divergence creep back in. A side effect is that the scan is closed before the standalone routines run, not after. That seems cleaner, but I should confirm those routines do not depend on the cursor still being open. I am also dropping the wbHandled assignments from the dispatcher branches. Whether anything else needs to mark the event as handled still needs a look in the surrounding code before I rely on that.

Edge cases matter most around an empty table and single-row tables. With no rows, ScanStart0932 leaves RcdFound32 at 0. Last must then skip the loop and leave it at 0, so the shared routine shows the no-records message. With one row, the loop runs once and must still end with RcdFound32 at 1. Previous at the first row and Next at the last row depend on move_previous and move_next setting RcdFound32 themselves, and that should stay as it is.

Tests should pin down several things. First and Last each land on the correct record in update mode, and after Last the found indicator is non-zero. On an empty table all four buttons produce the GXM_norectobrow message and do not switch to update mode. Previous and Next still step correctly, including at the boundaries. The dispatcher should also still route ENTER, FIRST, PREVIOUS, NEXT, LAST and DELETE to their handlers without the event being processed twice.